The system settings form ("系统设置") saves and loads its three checkboxes (sound prompt, alarm tips, dark-red display) to an XML config file. The code works, but it is hard to follow. Locals holding the sound and alarm settings are called `number` and `name`, as if copied from an unrelated sample. Boolean results are wrapped in redundant `? true : false` ternaries. The path expression carries a stray `@` on an identifier. I want this code to read clearly, with names that match the settings they hold, and with exactly the same behaviour and file format as today.

The constructor builds `xmlFile` from `CommFunc.getDllPath()` joined with `"\GlobalParaConfig.xml"`. Saving and loading both use that one path. On save, if the file is missing, the code creates a `Configure` root with `SoundMessage`, `AlarmMessage` and `DarkRedMessage` children. Each child holds the `bool.ToString()` text of its checkbox. If the file exists, the code loads it and updates those nodes, and it appends `DarkRedMessage` under `Configure` when an older file lacks it. On load, it reads the sound and alarm nodes in one try block and the dark-red node in a separate one. Each checkbox is set by comparing the node text against "True". The sound and alarm nodes are held in variables named `number` and `name`, and those names say nothing about what the nodes are. That is the main thing making this harder to maintain.

The fix is renaming, not restructuring. In both the create branch and the update branch of save, and in load, `number` becomes `sound` and `name` becomes `alarm`. `DarkRed` already describes its node, so I leave it as it is. The `x == "True" ? true : false` expressions become plain `x == "True"`, which gives the same boolean. The `@` in front of `CommFunc` is only a verbatim-identifier prefix and has no effect, so I drop it. I keep the `@` on the string literal, because it prevents the backslash from being read as an escape. I am not merging the two load try blocks into one. Keeping them separate means a missing `DarkRedMessage` node does not stop the sound and alarm boxes from loading, and I want to keep that.

The edge cases stay exactly as they are. The comparison is still case-sensitive: "True" checks a box, and "true" or any other text clears it. That still matches what `bool.ToString` writes. If a node is missing or the file cannot be parsed, the empty `catch` blocks still swallow the error. The append path for a missing `DarkRedMessage` is untouched. The element names and the root name are unchanged too, so existing config files still read the same.

The same kind of cleanup goes into neighbouring code. In the login request, the locals `b`, `c`, `str` and `newStr` become `userName`, `passWord`, `url` and `contentType`. The password-change form's load handler, named `FrmUserLogin_Load`, becomes `FrmModify_Load`, and its `Load +=` wiring in the designer code has to change with it or the form will not compile.

A test should cover a save-then-load round trip for every combination of the three checkboxes and confirm each box comes back as saved. It should also cover two file cases. A file whose `SoundMessage` holds lowercase "true" should load with that box cleared. A file without `DarkRedMessage` should still load sound and alarm correctly, and after a save it should contain the appended node.